The machine list print drops operations that start on the last day of the selected range. If the "to" date is Sunday, an operation starting Sunday afternoon is missing from the printout. The "to" date should count as an inclusive day, so that day's operations are printed.

The filter compares the full StartTermin, time of day included, against the "to" date. That date comes either from DateTime.Parse of txtBisDatum.Text or from txtBisDatum.Value. A parsed date string is midnight. The Value may be midnight as well, but I should check that. An operation starting at 14:00 on the last day is later than midnight on that day, so the condition excludes it even though the user picked that day as the end. I will compare StartTermin.Date against the bound in both "to" branches. That makes the whole end day inclusive, and neither parsing nor the picker's Value has to change. The "from" checks stay as they are: an operation starting later on the from-day already passes. The branch that bypasses the date filter, using the machine list as datasource together with the mouse-cursor setting, also stays untouched. A test should place an operation on the coming Sunday at 14:00, run the quick print for the machine to that Sunday, and assert that the operation appears.